In the journey pruning code, some names and comments are misleading. A dictionary called `playerClub` maps a player's index to his id, not to a club, and a comment admits as much. The staff filter keeps other clubs' staff by comparing the job to a bare 16, and the comment only says "job 16" without saying which role that is. Both places should say plainly what they mean, so that readers do not misread the transfer lookup or the staff rule. The pruning behaviour itself must stay exactly the same.

Today `JourneyStore` builds `playerClub` from `full.Players`. It keeps the first entry per `Index` and maps each index to `p.Id`. It then passes this to `TransferArchive.Read` together with `clubOfTeam`. The comment has to warn "despite its name" because the name suggests a player-to-club map. Further down, the staff filter keeps everyone at his own clubs. At the other core clubs it keeps only staff whose `Job == 16`. The comment repeats the number without telling the reader what job 16 is. Both are readability traps, not bugs. This fits the wider cleanup of mislabelled names across the project, such as `compById`, the swapped team/club tuple in the fixture archive, and `add` versus `count`.

I'll rename the dictionary to `playerOfIndex`. That matches the naming style used elsewhere, like `clubOfTeam` and `compOfIndex`. The comment then simply states the mapping, and the one call site uses the new name. For the job, I'd rather refer to a named constant on `Snapshot`, `Snapshot.HeadCoach`, than keep the literal with a better comment. The literal 16 probably appears in more than one place in `Snapshot`, so a shared name keeps them in step. I need to check that `Snapshot` exposes a public `HeadCoach` constant equal to 16 with a type that compares to `x.Job`. If it doesn't, I'll add it and point the other uses at it. The comment then says "head coaches".

Nothing should change at runtime. The dictionary contents, the `DistinctBy` handling and the `own` checks stay the same. The staff predicate keeps the same value. A regression test should prune a snapshot with staff at own and core clubs, in several jobs. It should confirm that only own-club staff and core-club head coaches survive, and that the transfer-based player keeps are unchanged.